The drawing tools in ThreatModeling.CustomSVG (polyline, polygon, path, line, rect, circle, ellipse) all refer to the drawing surface they work on as `graphics`. That name reads like a System.Drawing Graphics object, not the control that holds the current container, selects shapes and repaints. The confusion makes the tools harder to read and extend. The tools should refer to that surface by a name that plainly says it is the panel. How they behave when drawing must not change.

In this polyline tool, the mouse-down, mouse-move and mouse-up handlers and AddPoint all go through a member called `graphics`. They use it to get `CurrentContainer` and convert the mouse position with `GlobalToLocal`. They call `SelectShape(plp, false)` when the first segment creates the PolyLinePresenter, and `Invalidate()` after every change to the path. None of these are members of a GDI+ Graphics. The object is the control hosting the drawing, so the name `graphics` is misleading. It clashes with the System.Drawing types the tools already use heavily, such as GraphicsPath and PointF.

I am renaming the reference to `panel` rather than adding a wrapper or new accessor. The tools only use three things on it, and those already belong to the control. Every use in this file changes the same way. The logic is untouched: the `pos` tracking, the `dragging`/`mouseDown` conditions, and the rebuilding of `polyline.path` through new GraphicsPath instances all stay as they are. The same rename goes through the polygon, path, line, rect, circle and ellipse tools, which use the same pattern. The shared base tool class, which probably declares the field, has to be renamed too, and so does anything that sets it. Otherwise nothing compiles.

It is a pure rename, so the compiler is the main check. I should also search for any stray `graphics` reference in the other tools, including `this.graphics` in the path tool. A test should confirm that one polyline drag still adds a single presenter to the current container, selects it and repaints.